The muxer code repeats the same magic numbers across many files: pack-list sizes 700 and 100, the first DTS, the sort-cycle divisor, the cycles-per-second rate, the pack size and the PTS overflow offset. A change in one place can silently diverge from the rest. These values should be defined once and shared.

In PSPackList, the constructor fills slots 1 up to 700 with VideoPack for video. For MP2 and AC3 it fills slots 1 up to 100. The comment says packetNum must be at least 700 for video or 100 for audio. Those bounds are really per-stream sizing factors that belong to the muxer. Other places hard-code their own numbers in the same way: VideoES and AudioES both reset sortDts to 8467200L, the pack classes divide sortCycles by 7000, the audio frame durations use 17640000L, PaddingPacket allocates 0x800 bytes, and PES adds 1683627180032L on wraparound.

I'll give PSMuxer the shared names VideoStreamFactor, AudioStreamFactor, FirstDts and SortFactor. TimeStamp gets CyclesPerSecond and OverflowOffset, and PSPack.Length is used for the padding buffer. Each site then refers to these. Each constant must keep exactly its old value, so output stays byte-identical. The loop bounds stay exclusive, as now, and a test should check that the pack list has the same non-null slots per stream type as before.